The reply parser in the pipe client files each block of decoding logic under the wrong command. The block that reads a sequence number sits under the child-activation command, though it is the sign-in reply that carries that number. The device list, the uninstall authorisation status, update info and set-version replies are likewise labelled with unrelated commands. As a result, replies are decoded, or missed, under the wrong command ID, and the code is misleading to read. Each reply should be parsed under the command that actually produces it, and the comments should describe the right replies.

Today the response switch keys on the command ID and, for each case, reads a length and a buffer from mPipe, then fills in c_resp. The bodies are specific to their replies. One splits off a sequence number before the first ';' and passes a non-zero value to the pipe. One stores "DeviceList". One stores "Status" and always reports success. Others store "UpdateInfo" and similar keys. The labels on those bodies do not match. The sequence-number handling hangs off ACTIVATE_CHILD, the device-list body off BLOCK_DEVICE, the status body off SAVE_CONFIG, and the update-info body off GET_UPDATE_DET. So a reply for one command gets decoded as if it were another's. A command whose real reply never hits its matching body is probably left without the right arguments.

The bodies themselves look right for the data they store. The fault is the mapping, so I only need to relabel the cases. I'm moving them to AUTHENTICATE, SET_USER_MAP, BLOCK_EXE, ALLOW_EXE, GET_DEVICE_LIST, GET_UNINSTALL_AUTH_STATUS, GET_UPDATE_INFO and SET_VERSION. I also need to reword the two comments that name the old meaning. The sequence-number comment should say it is the sign-in reply. The always-success comment should say it is the uninstall status reply. The success rule itself does not change: any non-empty reply sets status 1.

The code offers an alternative. I could keep the old enum names and change their numeric values so the current labels happen to line up. That would leave names like ACTIVATE_CHILD attached to sign-in data, which is what makes this code hard to read now. Relabelling the cases with names that match the payloads is clearer. The COMMAND enum probably has to carry these member names with values that match what the service sends. I still need to check that enum and every sender that builds requests with the old names. Otherwise requests and response parsing will drift apart, or the build will break on missing members. If any caller still switches on the "cmd" argument string, it will still see the numeric command ID, because command.ToString() is called on an int, so the new names do not reach it.

Some behaviour should stay exactly as it is. A zero-length reply still breaks out before "cmd" is set. A failed mPipe.read still returns null. Cases not touched here, such as GET_VERSION_INFO and the one storing "BlockedExeList", keep their labels. I must also make sure no two cases end up with the same enum value, because a duplicate label would not compile.

Tests should feed a fake pipe one reply per command ID and check the outcome. The sign-in ID should produce the sequence-number handling and pass a non-zero number to the pipe. GET_DEVICE_LIST should yield "DeviceList" with status 1. GET_UNINSTALL_AUTH_STATUS should yield "Status" with status 1 for any non-empty payload. GET_UPDATE_INFO should yield "UpdateInfo". Each case should set "cmd" to the expected command. A zero-length reply should leave "cmd" unset, and a failed read should return null.